Combining two transforms gives the wrong offset when the second one rotates or scales, because the first transform's translation is not carried through. Separately, rounding negative numbers is off: -2.7 should round to -3. Both errors misplace pixels and positions in image operations.

The matrix multiply in MathUtils (Mul) computes the 2×2 part correctly but just adds the two offsets. That holds when the second matrix is a pure translation. For row-vector affine matrices, applying m1 then m2 means m1's offset must pass through m2's linear part. So OffsetX becomes m1.OffsetX·m2.M11 + m1.OffsetY·m2.M21 + m2.OffsetX, and OffsetY uses M12 and M22 in the same way. A test should take a move of (10, 0) followed by a 90° turn (0, 1, -1, 0) and expect the offset to come out as (0, 10).

Round adds 0.5 and then casts to int. The cast truncates toward zero, so -2.7 + 0.5 = -2.2 gives -2 instead of -3. Applying Math.Floor before the cast fixes negative values and leaves positive ones unchanged; 2.5 still gives 3. I'm keeping round-half-up and not switching to Math.Round, because Math.Round defaults to banker's rounding and would change the 2.5 case. The doc comment needs updating to match.